The command-building switch in SendOpenCommand puts a redundant (int) cast and uneven spacing around each shift-and-or expression. It reads noisily and hides that the five cases differ only in their high byte. The aim is cleaner code that sends exactly the same command values.

Each case of the switch on n builds command from a hex constant shifted left by 8 and OR'd with 0x80. Integer literals in C# are already int, and shift and OR on ints give an int. So the (int) cast does nothing. Spacing also varies: case 0 has spaces around the operators and the rest do not. This is likely the same redundant-cast cleanup being done elsewhere, where float divisions drop a second cast once one operand is already float.

I will drop the casts and space every case the same. I keep the literal case as written, so 0x3c stays lowercase and the shown values stay textually identical. The values do not change: 0x3E00|0x80 and the rest all fit in an int. The default branch still returns early. There is nothing to fix at call sites. A test only needs to confirm that each n from 0 to 4 still produces the same command value.